Updating bounds on a subset of constraints sets the wrong solver bounds whenever the constraint has a fixed term. The offset subtracted for each selected element comes from the wrong position, so lb <= expr + bfix <= ub is not honoured. Bounds should account for each element's own fixed term.

The loop runs over the num selected elements and uses esubi[i] to look up the domain bounds and the native index. It then subtracts Cache.Bfix[i], which indexes the fixed term by loop position rather than by the element's position in the constraint. When esubi is the identity prefix this happens to work. For any other subset, such as a single element or a strided slice, bounds are shifted by another element's constant wherever esubi[i] differs from i. The comment above says the bounds are domain bounds minus the fixed term, so every lookup should be keyed on esubi[i].

The fix is to index Bfix with esubi[i], the same way Get_lb_item, Get_ub_item and Nativeindexes are already indexed. I assume Bfix covers the full constraint size, like Nativeindexes. That is probably true but still needs a look. A test should build a constraint with a nonzero, element-varying constant term, update the bounds on a non-prefix subset, and check that the bounds reaching Task_con_putboundlist_ra match each element's own domain minus its own constant.